The generated controller parts for the company profile screens each declare their own protected view-element fields: tables, rows, cells, labels and text boxes for mobile phone, fax number, state, province, zip code and similar. These declarations probably duplicate ones that now live elsewhere in the same classes, so the class definitions collide and the project does not build cleanly. Each of these elements should be declared exactly once per class, and the existing element initialization methods, such as the one for the mobile phone element, should keep working unchanged.

In this generated file the class declares a run of protected fields. They cover the partner company information table, rows five and six with their cells, the mobile phone and fax number labels, and the matching text boxes. Below them sit the element initialization methods, starting with the one for the mobile phone element. Sibling generated files follow the same pattern for the company information table (rows four to seven), the zip code, the state and the province. Every one of those files declares the same kind of MVCViewTable, MVCViewTableRow, MVCViewTableCell, MVCViewLabel and MVCViewTextBox fields.

The need, as I read it, is that these backing fields now belong in one place per class rather than in each generated part. If two partial parts of a class both declare a field with the same name, the compiler rejects it as a duplicate definition. That is probably what drives this. I still need to confirm where the surviving declarations live and that their names and types match exactly. One example is _divPartnerCompanyInformationDivFdsPartnerCompanyInformationFieldSetTblPartnerCompanyInformationTableTrRow5TdCell2. The initialization methods assign to these names, so a single mismatched letter would turn a duplicate error into a missing-member error.

I am deleting the declarations rather than renaming them or making them private. Renaming would break every initializer and any subclass that reads the protected fields. Keeping both copies is not possible. Removing the copies in these parts, and doing the same in each sibling file, keeps one declaration per name. The initializer bodies need no edits. The XML summary comments stay where they are for now. With nothing under them they will run together onto the next member's documentation, so I should check whether the documentation build warns and tidy them if needed.

Other generated parts not open right now may carry the same fields, and they need the same treatment. For testing, I want the project to compile, and a check that each Initialize*Element method still populates its fields. For example, after initializing the mobile phone element, the label and text box fields should not be null, and the view should render the rows with mobile phone and fax number as before.